Several places in the main surface code cast values to the type they already have: the encoder controller fetched from `ObjectNameMap`, `MyDm` passed to the input-gain handler, the element handed to `storyboard.Begin`, and the argument to `e.GetPosition` in the drag handlers. The EQ section window also calls into its horizontal encoder controller through `dynamic`. These casts clutter the code and hide what each variable's type is. The `dynamic` calls also skip compile-time checking. I want the redundant casts and the `dynamic` dispatch gone, with behaviour left exactly as it is.

In the stereo and mono branches of the input-gain window handling, each block looks up "Left Encoder Controller" or "Right Encoder Controller" in `MyDm.ObjectNameMap`. It converts the result with `EncoderBaseObj as EncoderCtrlObj` into `vertEncoderCtrlObj`, then casts that variable to `EncoderCtrlObj` again before calling `setEncoderModes`. The `var` is already typed `EncoderCtrlObj` by the `as`, so the second cast does nothing. It only makes the reader wonder whether the variable was meant to hold something else. The same applies to `(FrameworkElement)name` in the storyboard routine, where `name.Name` is passed straight to `Storyboard.SetTargetName`. `name` is probably already declared as a `FrameworkElement`, and I should confirm its parameter type. It also applies to `(MainSurfaceDm)MyDm` in the UI-thread branch of the left input-gain property-changed handler. That cast is redundant only if `MyDm` is declared as `MainSurfaceDm` in this class, and I need to check that before dropping it.

Removing these casts changes nothing at runtime. An identity cast compiles to no conversion, and the `as` still does the real type test. One point must be kept straight. The comment above the first lookup warns that the value can be null and the call then throws. That path behaves the same either way: the outer cast never guarded against null, and the call on a null reference fails just as it does now. This task is about removing noise, so I am not changing the lookup semantics here. The animation targets also stay as they are: 0 for stereo and 273 for mono, with the comment tying 273 to `inputgainwndtop`.

In the drag-handling file, `e.GetPosition((IInputElement)Mouseposition)` appears in the mouse-down, mouse-move and mouse-up paths. `GetPosition` takes an `IInputElement`, and `Mouseposition` is probably a UI element that already implements it. If so, the implicit conversion does the job and the cast can go in all three places. If it turned out to be a plain `object` or `DependencyObject`, the build would fail, so the compiler is the check here.

The EQ section window is the one spot where removing a cast is not purely cosmetic. `((dynamic)myHorizontalEncoderCtrlObj).ShiftStripData(4)` and `.ShiftToStrip(realval, IsOutput)` are bound at runtime today. If I call them directly, the compiler must find those methods on the declared type of `myHorizontalEncoderCtrlObj`. I need to confirm that field is typed as the encoder controller class that defines both methods, with parameter types matching an int and the `IsOutput` flag. With `dynamic`, the overload was chosen from the runtime type of the receiver; now it is chosen at compile time. If there are several `ShiftToStrip` overloads, I should make sure the same one is picked. The gain is that a rename or signature change will show up at build time instead of as a runtime binder exception. The ordering the comment describes still holds: `current_index` is set before the controller shifts.

I considered switching the lookups to pattern matching, such as `is EncoderCtrlObj ctrl`, since that would tidy the null case as well. That would change control flow when the controller is missing, which is more than this task asks for, so the `as` stays. I also leave `storyboard.Begin` called twice. The comment explains why: the first call runs the 10 ms fade to 0, and the second restarts the storyboard with both Opacity animations from time zero.

Verification is mostly the build: every removed cast must still compile without new warnings. Beyond that, a manual or UI-level check should confirm three things. Toggling stereo and mono still moves the left and right gain windows to their tops and sets the encoder modes. Dragging still tracks the pointer. Selecting an EQ strip still shifts the horizontal encoder to the right strip and output flag.